The filter controls no longer compile against the current criterion model. The historical, live-buffer and time-range selection enums now use different member names, and some bare references to `Resources` no longer resolve cleanly to the filters project's own resource strings. The filter panel's time controls (historical, live, toolbars) need to build again. Each option must still map to the same model mode in both directions, so saved filters and the UI keep behaving as they do today.

When loading, this control switches on `criterion.HistoricalMode` with cases All, ByTime, ByValue and None, and anything else throws NotSupportedException. When saving, it picks All, ByTime or ByValue from the radio buttons. The model's enum now has All, SpecificPeriod, Duration and BufferSize in place of those names, so the cases have to be renamed. ByTime goes to SpecificPeriod for `m_optHistSpecificTime`, ByValue goes to Duration for the unit-based options, and the empty None case becomes BufferSize. That last name is unclear in a historical context. I keep it as a no-op so that mode still does not reach the throwing default.

I rename rather than add translation layers or remap the logic. The meaning of each option is unchanged, and only the identifiers moved. The same applies elsewhere. In the live control, BufferLimitationMode's BufferSize and BufferDuration become ByItemCount and ByTimeSpan. In the time-range control, TimeRangeSelectionMode's LiveEvents and LiveDataCaptures become Live and LiveandHistorical, and the live title still goes to exactly those two modes. That file also drops its using of `Lantaria.Client.Criteria.Criterias`.

`Resources` is probably now ambiguous with another class of that name. I add a namespace-scoped alias to `ch.AlraBex.Lantaria.Client.Filters.Properties.Resources` in each file that uses it, including the toolbars, rather than fully qualifying every call site. Other files likely need the same treatment. A test should round-trip every mode of each enum through show-then-apply and check that the selected option and stored mode come back unchanged.